The page-customization query no longer builds. It fetches the eleven customizable page rows (result, sample login, details and mobile/tablet header pages) from the pages table. The shared page enumeration it relies on has been reorganised, so the page members it uses no longer exist. The query must be brought back in line with the current enumeration so the customization settings load again. Each row must still be tagged with the right page, and missing pages must still be skipped quietly. A small type-cast cleanup in the paged department-name lookup belongs in the same pass.

Today the method builds a query over the pages table and adds an IN filter on the page's Name column. The filter values are the titles of eleven `CustomizablePage` members: `ResultBottle`, `ResultMulti`, `ResultNarrative`, `SampleLoginPage`, `ResultSingle`, `AnalysisDetails`, `SampleDetails`, and the four mobile and tablet header pages for analysis and sample. After the query runs, it takes each returned row with `FirstOrDefault` on `Name == <member>.GetTitle()`. If it finds one, it sets that row's `Page` to the same member. If the table has no such row, the result is null and nothing throws.

The problem is that `CustomizablePage` has been reshaped, and these member names no longer compile. The code around it already uses the new names. The sample queries look up the user-fields page through `CustomizablePage.TemplateSampleDetails`, where they used to use `SampleInformation`. Another query does the same, replacing `OnlineUserFields`. So the enumeration now uses the `Template*` naming, and this file has to follow it. The mapping I'm applying is `TemplateResultBottle`, `TemplateResultMulti`, `TemplateResultNarrative`, `TemplateSampleLogin`, `TemplateResultSingle`, `TemplateAnalysisDetails` and `TemplateSampleDetails`. The header pages become `TemplateAnalysisMobile`, `TemplateAnalysisTablet`, `TemplateSampleMobile` and `TemplateSampleTablet`.

I'm doing a straight rename rather than reworking the method. One could loop over a list of pages and drop the eleven copy-paste pairs, but that is a refactor this change doesn't need. Keeping the structure makes the rename easy to review. In each pair, the filter entry, the `FirstOrDefault` comparison and the assignment must name the same new member. If one of them drifts, a row could be fetched but never tagged, or tagged with the wrong page. I'll leave the local variable names such as `sampleLoginPage` and `analysisMobileHeader` as they are. They are only locals, and renaming them adds noise.

The main edge case is the titles themselves. Matching works on `GetTitle()` text against the stored `Name`. If any new member carries a title different from what the old one returned, that page silently disappears from the result. The skip-if-missing behaviour means nothing would throw to flag it. I still need to check each new member's title attribute against the names actually stored in the pages table. I especially need to check the two that look like more than a rename, login and the header pages. The old `SampleDetails` and `SampleInformation` both now point at `TemplateSampleDetails`, which deserves a look too.

Separately, in the paged department-name lookup, `TotalCount` is set from `res.First().Total` with an explicit `(decimal?)` cast in the conditional. I'm dropping the cast. Probably the types of `Total` and `TotalCount` now let the conditional with the literal `0` resolve without it. I need to confirm that against the current model and `PageResponse` definitions before relying on it, because without a common type the expression won't compile. Other callers of `CustomizablePage` across the project presumably need the same renames. Those are handled in their own files, and nothing else here should change.

A test should run the page query against data holding all eleven page names. It should assert that every row comes back with `Page` set to the matching new member. A second case should leave one page out of the table and check that the call still succeeds and that row is just absent. For the department lookup, the tests should check that `TotalCount` equals the `Total` of the first row when rows exist, and is zero for an empty result.